The device tests check a lot of internal state alongside what the user sees. They query the local database directly for item and barcode counts, read view-model flags, and inspect which page is current and which task is selected. This makes them fragile whenever internals change, even when behaviour stays the same. The import scenario, and the others like it, should verify only what appears on screen and in the device's event log.

The import test opens the device, grabs the database through `Sistema.Base(d)`, and after the double import awaits `GetBarCodeCount`, then after the import without network awaits `GetItemListCount`. The screen already reports "Articulos Descargados: 30\nCodigos de Barra Descargados: 33" after the double import, and zeros after the import without network. So the direct database checks repeat what the displayed text asserts, but through an internal service. I drop them and keep the screen text. I also keep the check that no event starts with "Alerta" or "Error", because that is how the "no duplicate keys" and "no warning on a null page" claims are observed. With no awaits left, the test becomes a plain `void` method. The `ZenreDor.Services` import probably has no other use in the file, so it goes too.

The same cleanup is needed elsewhere. The task and inventory-count tests tap Buscar and assert the `ListarDatos` page type and `Sistema.TareaElegida`. The stock-query test asserts `vm.ShowItemArea` after an empty code. I remove those detours and keep the synchronize flow. For the empty-code case I rely on the warning, checked at the end of the test. The Tareas test name should stop mentioning the listing step. Whether `Sistema` helpers like `Base` or `TareaElegida` are still used anywhere needs a look before anything is pruned.